The rolled I-section profile class no longer builds against the shared profile base class. Its section values still use old member names, and it still calls helper classes that are gone. Callers that work through the base type need to read area, shear area, moments of inertia, product of inertia and torsional inertia from this profile just as they do from the other profile types. The Eurocode-specific shear areas in y and z and the surface area must stay available. The general shear area should report the z-direction value, and every computed number must stay the same.

Today this I-profile class overrides members called SectionArea, SurfaceArea, ShearAreaZ, ShearAreaY, SecondMomentY, SecondMomentZ, ProductMomentYZ and TorsionalConstant. The principal inertias go through Cprofiles.CalcI_11 and CalcI_22. The elastic and plastic moduli go through Cprofiles.W_el_y and the related calls. The governing thickness uses CMaths.Max. SectionArea already delegates to CIHProfiles.Area, so CIHProfiles is the formula holder this class is meant to use. Cprofiles and CMaths look like leftovers.

The cause is that the profile base has been reshaped. The sibling profiles now override Area and ShearArea and keep A_vz and A_vy as plain public members. So the base probably declares only the general members: Area, ShearArea, MomentOfInertiaY/Z, ProductOfInertiaYZ and TorsionalInertia. It no longer declares directional shear areas or a surface area. Every override here that names a member the base no longer has is a compile error. A directional shear area with nothing to override is also an error while it still says override.

The rename itself is mechanical. The real question is what the general ShearArea should return for this section. One option is to throw, as the other profiles do, but that would take away a value this class can compute. Another is to move the z formula into ShearArea, but then ShearAreaZ would no longer be the single source. I'll keep ShearAreaZ, ShearAreaY and SurfaceArea as ordinary public properties so that Eurocode callers keep their names. ShearArea then simply returns ShearAreaZ, the web-direction value that governs for vertical load. For the principal inertias I'll switch to I_11_2 and I_22_2. These are probably helpers inherited from the base, but I still need to check that they exist and take the profile instance. The moduli move to the matching CIHProfiles methods with the same five arguments. CMaths.Max becomes Math.Max.

There are a few edge cases. The product of inertia must stay zero, because the section is doubly symmetric. That also means the principal inertias should equal MomentOfInertiaY and MomentOfInertiaZ, which is a useful consistency check on the new helpers. When RootRadius is zero, the CIHProfiles formulas should still reduce to the plain plate terms. Math.Max keeps the current rule that the larger of web and flange thickness governs. I need to confirm that the file has a using System directive. I also need to check that no leftover import of a namespace ending in Math shadows the System.Math type, since a sibling file just dropped such an import.

Beyond this file, anything that calls SecondMomentY, SectionArea, TorsionalConstant or ProductMomentYZ on this class or the base must move to the new names. Code that reached ShearAreaZ or SurfaceArea through a base-typed reference now needs the concrete type or ShearArea instead. I also have to make sure CIHProfiles really provides W_el_y, W_el_z, W_pl_y and W_pl_z with this signature. The old Cprofiles helpers have to go, or at least stop being referenced. The serialisation and display code that lists section values by member name probably needs a look too.

A test should build a typical section with sample height, flange width, thicknesses and root radius. It should then check the following. Area equals CIHProfiles.Area for the same inputs. ShearArea equals ShearAreaZ. ProductOfInertiaYZ is zero. The two principal inertias match the larger and smaller of MomentOfInertiaY and MomentOfInertiaZ. The elastic and plastic moduli match the CIHProfiles results. The governing thickness returns the flange thickness when the flange is thicker than the web, and the web thickness in the reverse case.